Opening the detail window for the selected sales order header can open the wrong order once the grid is sorted or filtered, or once rows have been deleted. The detail should always be for the order the user actually selected, because editing the wrong order misleads users and corrupts their work.

Right now, when Grid_Main_销售订单表头 has a selection, I take its SelectedIndex and use it to index 销售订单表头_DataSet.dt销售订单表头 directly to read "ID". SelectedIndex is a position in the grid's view. The table index is a position in the underlying rows. The two agree only while the view is unsorted and unfiltered and no rows are deleted. Otherwise SaleOrderID points at some other order, and 销售订单详细 opens with it.

The fix is to read the ID from the selected item itself. The grid is presumably bound to the table's default view, so SelectedItem is probably a DataRowView, and its Row gives the right DataRow regardless of view ordering. A test should sort or filter the grid, select a row, and check that the ID passed to the detail window matches that row. I am leaving the ToString-then-Guid parsing and the DialogResult handling as they are. The cast assumes the binding yields DataRowView items, which still needs a check where the grid's ItemsSource is set.